FNC cannot be loaded on runtimes without WPF, such as Mono, because its ExibeTelaSimulacaoPgto delegate takes a WPF Window as the owner parameter. The payment-simulation hook should depend only on WindowsBase types, and the WPF screens should keep passing their own Window as owner.

Today the UI form assigns GBL.ExibeTelaSimulacaoPpgto straight to FNC.ExibeTelaSimulacaoPgto. That works only because the delegate's last parameter is Window, which pulls PresentationFramework into FNC's public surface. I am retyping that parameter to DependencyObject, which lives in WindowsBase. Once I do, the method group no longer converts, because GBL's method still expects a Window. Rather than change GBL's signature, which probably has other WPF callers, I wrap it in a lambda that forwards the four values unchanged and casts owner to Window.

The cast throws if a caller passes a non-Window DependencyObject. A null owner passes through as null, which is probably what callers that have no owner rely on. Every call site of FNC.ExibeTelaSimulacaoPgto still needs a check that it passes a Window. A test should confirm that FNC loads without PresentationFramework and that the owner passed in reaches the GBL screen as the same Window.